The package list and the version lookups download their files from the distribution server over plain HTTP. They should fetch the same files over HTTPS so the updater talks to the server in a protected way. The log message for a failed package-list download should name the address that is actually used.

Right now one method uses a WebClient to download pacotes_mu.yaml from a hardcoded http:// address, deserializes it, and returns the packages. If that fails it logs a message that repeats the same http:// address and returns null. The version lookup builds its URL by prefixing the http:// host to urn, with the cache bypassed. All three literals use the scheme I want to move off. The fix is to switch each one to https:// and keep the path, the cache policy and the error handling as they are.

I could pull the base address into one shared constant, since it repeats. But that would be a wider refactor than the scheme change needs, so I'll just edit the literals and keep the log text in step with the download. The server has to serve these paths over HTTPS with a certificate the runtime trusts. On older .NET targets, probably, the allowed TLS protocol versions also need a look, or the downloads will fall into the catch and come back null. A test should check that both the package list and the version list come from the HTTPS addresses, and that a failure logs the HTTPS address.